Video tracking misbehaves on several paths. The tracking queue is touched from pool threads and the UI thread without protection. Adding a tweet that is already tracked throws. A failed playlist download leaves the entry stuck as "processing", so it can never be retried. Playlist URLs with a query string produce odd cache file names and a wrong base address for segments. Removing an entry, or a polling error, can leave an off-screen browser running. The request to open a video in the browser is also lost. Tracking should be robust on all these paths.

The tracking queue in VideoAnalyzer is a plain Dictionary keyed by tweet id. Add writes to it, the expiry and removal paths write to it, and download continuations read it, and these run on pool threads and on the UI thread. A plain dictionary gives no guarantees under that mix. Add also uses Dictionary.Add, which throws when the same tweet is tracked twice. I want a ConcurrentDictionary, with TryAdd so a duplicate is ignored, and TryRemove wherever entries are dropped. That includes the expiry code in another file that removes from the queue directly. Indexer reads keep working as they are. I am not wrapping every access in a lock, because the indexer-heavy continuations would need the lock held across awaits.

The processing flag has a real hole. The comment itself says only the success path clears IsProcessing. So when the download result fails the continuation's check, the entry stays marked busy, and every later request for that key is silently skipped. The fix is an else branch in both download methods that resets the flag. I am leaving the success path alone.

Query strings break two things. The cache file name is the text after the last slash of the raw URL, so "video.m3u8?tag=1" becomes the file name. The m3u8 check on the downloaded path probably fails then too. Taking Path.GetFileName of the Uri's AbsolutePath drops the query. The base URL is built by removing AbsolutePath from AbsoluteUri, which leaves the query attached to the host part. GetLeftPart(UriPartial.Authority) gives scheme, host and port only, which is what the segment paths are prefixed with. The M3U8 extractor builds its cache name the same way, so it needs the same treatment. That is where the nested "variant.m3u8?tag=1" reference gets resolved. Two sources whose paths share a last segment still share a cache file. That is existing behaviour, and I keep the comment saying so.

Browser lifetime needs tidying. Remove currently drops the entry without shutting down its browser, unlike ClearupTrackQueueItem. Routing Remove through that helper makes both paths behave the same. When the polling loop hits an exception, for example a key removed mid-poll so the indexer throws, the empty catch leaves the off-screen browser alive. I will shut it down there, checking for null first. BrowserShutdown only nulls its own parameter, which does nothing. It should clear Instance on any tracker still pointing at that browser, so later code does not touch a dead browser.

The display request is dropped too. TrackVideo always passes false for displayInBrowser. The pre-parse branch of Add also never records it on the tracker. I will add an optional parameter to TrackVideo, pass true from the call site that wants browser display, and set ShowInBrowser in that branch. While in the extractors, I also want them to skip a video element without a src instead of throwing, and the Vine URL without a "?" to end at its closing quote instead of returning empty. The M3U8 reader should also be closed in a finally.

Tests should pin down that a master playlist with a query string, pointing to a variant with a query string, still reports the two segment URLs with the right origin. They should cover the extractor cases: a video element with no src yields an empty result, or the data-config URL for TwImg, and a Vine URL without a query is returned whole. Since cache file names now collide differently, the test setup should delete the cache folder before recreating it, so leftovers from one run cannot satisfy the next.